After the service restarts and drops a session (which under Mono reaches the client as a TimeoutException), write calls like AS_ApplyUpdates and EjecutarSQL get sent again on a fresh login. The first attempt may already have been applied, so data can be written twice. Writes should log in again and then report the failure without resending. Reads such as AS_GetRecords should still retry.

Today the TimeoutException catch in AS_ApplyUpdates calls InicializaServer and then resends the same Delta on the new channel. A timeout does not mean the service did nothing, so that resend can apply a Delta twice. Two more things make this worse. ProgramLogin returns 0 on a communication error or timeout, so InicializaServer treats a failed login as a success and the retry runs without a session. Set_Appserver also swaps the channel reference without closing the old one, which may be faulted and keeps its connection held. I'll make ProgramLogin return 1 in both catches. I'll also have Set_Appserver abort the previous channel once the new one is built. The timeout path in AS_ApplyUpdates will still call InicializaServer, so the next call has a session, but it will throw a COMException instead of resending. EjecutarSQL probably needs the same treatment, and I still need to look at its catch blocks.

The existing test expects EjecutarSQL to log in and retry transparently, so it has to change. After a restart, EjecutarSQL should throw a COMException, and the only thing the service receives should be ProgramLogin(reintento, clave). The next EjecutarSQL call should then succeed. After another restart, AS_ApplyUpdates should throw as well. The AS_GetRecords part should keep checking that reads still log in and retry.